There is no test for a heel that lands only just past a crack. The step helper can only hold the foot until it will land well clear of the next crack, or until it will land on it. A regression test needs it to stop between those two: just past the crack, with the heel inside half a foot length of its edge. That way the game's check under heel or toe can be shown to let the player stand there.

Today `TestGame.Step` lifts the back foot and advances frames, reading `Foot.CalculateLanding(foot).solePos.z` on each frame. When it is not stepping onto the crack, it breaks once nothing overlaps at `z` and `z - foot.footLength > next.maxPos`. In other words it waits for a full foot length of clearance past the crack. That guarantees a clean step, but it can never make the close landing I want to test, where the heel sits only a little past `maxPos`.

Rather than write a separate helper, I'll add an optional `justClear` parameter that defaults to false. When it is set, the margin becomes half a foot length, and existing callers keep their current behaviour. The `under == null` condition still applies. The new test steps with `justClear: true` and runs briefly. It then asserts that `inFrontFoot.heelPos.z - hole.maxPos` lies between 0 and half the foot length, and that the player has not fallen. Whether the game's own check passes for that landing still needs a look alongside the test.